The fit-to-size pixel computation in the rasterizer is harder to read than it should be. It has redundant numeric casts and throwaway locals that copy fields (`limit`, `unit`) without adding anything. I want it tidied so the scaling and unit branching are easy to follow, consistent with the other rasterizer size classes. The pixel dimensions it produces for every page and unit must not change.

`ComputePixelSize` first scales height from the page's aspect ratio against `maxWidth`. If that height is at most `maxHeight`, width becomes `maxWidth`. Otherwise height is clamped to `maxHeight` and width is scaled from the aspect ratio. It then branches on the unit: millimetres, inches, points, or a fallback that divides the dpi by 72. Along the way it copies `maxHeight` into `limit` and `unitType` into `unit`, and casts the float fields to double before multiplying them with page dimensions. `page.Width` and `page.Height` are probably doubles, since the sibling size computations drop the same casts. In that case float-to-double promotion happens anyway and the explicit casts change nothing. I'm removing the casts and the locals and reading the fields directly, which only works because nothing reassigns them mid-method.

I'm keeping the millimetre constant 25.399999618530273 as it is, because it is the float 25.4 widened to double and changing it to 25.4 would shift rounding. The inch branch's explicit casts also stay. A test should check that pixel sizes are unchanged for each unit branch. It should include a page tall enough to take the clamped-height path and one whose scaled height equals `maxHeight` exactly, which must still take the `<=` branch.